The local player's singleton accessor is called `LocalPlayer.MarkLevelUp()`. That name suggests it marks a level-up, when it actually just returns the player. Anyone reading code such as the trial card item's level check, or the faction handlers that set the club id, could easily think these calls change state. The accessor should be named `GetInstance()`, like `PlayerIdMapper` and `ArenaManager`, with behaviour unchanged.

Today every caller reaches the local player through `LocalPlayer.MarkLevelUp()`. The result is used only as an instance to read from or call methods on: `PendingIds()`, `DisplayLevel()`, `ClubId()`, `CurrentGender()`, `GetId()`. Nothing at the call sites treats it as a level-up action. The misleading name is the whole problem. It hides side-effect-free lookups behind a verb, and it breaks the `GetInstance()` pattern that `PlayerIdMapper`, `NoteRegistry` and `ArenaManager` already follow.

I'll rename the accessor itself rather than add a second name beside it, so the old name can't creep back in. Every call site then has to move together. That includes the trial card item's checks and the clearing of `PendingIds()` on expiry, the faction protocol handlers, the friend search dialog, the activity and rank code, the inventory items, and the score lists. Call sites that cast to `Player` before `GetId()` keep their casts. I still need to check that the definition really has no side effects, and that nothing else (reflection, string lookups) refers to the old name. The behaviour should stay identical. A test should pin down that `GetInstance()` returns the same object on repeated calls, and that the level-limit checks, such as `DisplayLevel() < LevelLimit`, behave as before.